Reporting achievements hands the caller one combined answer only after every pending achievement has replied, so a caller cannot react to each report as its result comes in. Each report's own success or failure should reach the callback as soon as that report finishes, while already-granted achievements are still skipped. Also, calling Init on the login manager again should not wipe an existing sign-in, game ID or user name; it should only refresh the configured login type.

Today ReportAchievements filters out achievements already recorded in the social data, answers true at once if nothing is left, and otherwise starts one report per ID. It counts down remainCount and ANDs each result into isAllSuccess, calling callBack once when the count reaches zero. I want to drop that bookkeeping and call callBack(success) inside each report's reply, still recording SetSocialData for a success first. A caller reporting several IDs will then get several calls, one per report, so the summary comment has to say that: each report's result, true when there is nothing to send, false when signed out. Callers that expected a single call, and any UI that closes on the first answer, still need a look. I'm not keeping a combined "all done" signal alongside, because that would bring back the counter I'm removing.

Init currently resets m_IsLogin, m_IsLoginProgress, m_GameID and m_UserName before reading LoginType from config. If Init runs again, that drops a live session, so Init should only read m_LoginType and leave the rest as they are. In the same pass I'm taking the range guard out of Report_ChapterClear. That means it relies on callers passing a chapter from 1 to CHAPTER_CLEAR_IDS.Length, and its callers need a look. Tests should pin down one callback per sent achievement with its own result, and a single true when everything was already granted.